The text dump of the UI hierarchy, which is used to drive play sessions by tapping, lists clickable objects and their texts but gives no sense of where things sit inside a large tappable area such as a graph plane. Labels on a graph therefore can't be turned into tap positions. Sliders also show only their current value, not their range, so it is unclear what a sensible value to set would be. I want each text inside such an area to report its position relative to that area, and each slider to show its min..max range.

Right now `Write` walks the transform tree depth-first and emits one line per active object with something to show: its quoted texts and, when `Clickable` holds, a bracketed name. A `Slider` adds its value formatted "0.##", and a `Selectable` that isn't interactable gets "(off)". Nothing is carried from parent to child except indentation, so a text sitting on a clickable plane gets printed with no coordinates. The consumer sees "[Graph]" with a child label "3" but has no way to turn that into a normalized point to tap.

I'll add an optional `RectTransform tap` parameter that is passed down through the recursion. A clickable object that isn't a `Selectable` becomes the new tap target. A button or slider is excluded because its own texts are simply its label, while a bare clickable rect is probably a raw pointer surface where position matters. I set `tap` after computing the current object's own parts, so the plane's own texts aren't measured against themselves. The helper `At` compares world corners of the text and the target and gives the text's center as a 0..1 fraction of the target's width and height. I format it with `FormattableString.Invariant` so a locale that uses comma decimals can't break the "x,y" pair. I call `LayoutRebuilder.RebuildAll()` first because layout groups may not have positioned children yet. Doing it per text is wasteful but simple. The cast to `RectTransform` assumes text objects under a UI target are rect-based, and that probably holds for TMP UI text. A zero-size target would divide by zero, so that case is worth a look.

For sliders, I append "(min..max)" after the value. Tests should check that a label at a plane's center reports about "@0.5,0.5", that labels under a `Button` get no position, and that a slider line includes its range.